In the manual cutting plan page's view model, two private factory methods that build drawing items have cryptic names, `dpm` and `dpr`. Nothing in the names says that one builds a line element and the other a square ruler item. Readers have to open each body or rely on a nearby comment to tell them apart. The overview code that creates parts calls one of them in two branches, which makes it harder to follow.

I want both helpers to have descriptive names that state the kind of element each builds. Comments that mention them should use the new names. Behaviour must not change.

Today the view model has two private helpers with the same signature: width, height, x, y, a brush, a name, a description, a detail-or-overview string and a Guid. Both return a `DrawingPropertiesViewModel`. `dpr` creates one typed as `ItemType.SquareRuler` and uses a stroke of 1. `dpm` creates one typed as `ItemType.LineElement` and, according to the comment in `dpr`, uses a stroke of 0.5. Both pull config values from `_drawingsOverviewVm`. The comment says both also subscribe `OnChanged` and attach the shared tooltip. The overview code for a part calls `dpm` in both arms of the `MA319`/`MA419`/`MA619`/`MA419Q` check. A later comment explains that the margin and measure stroke are zeroed after `dpm` has set its defaults. The problem is purely readability: the abbreviations hide which element type is produced.

I will rename the methods to `CreateLineElement` and `CreateSquareRulerElement`. These names say what each builds and match the `ItemType` values they use. I considered merging them into one method that takes an `ItemType` and a stroke thickness, since they differ by little. That is a larger refactor with its own risk, and the request is only about clarity. I will keep the bodies untouched and change names alone.

The methods are private, so every reference lives in this class. Besides the two call sites in the part-overview code, I need to search the file for any other uses of `dpr` or `dpm` and update them. I also need to update the comments that name them: the one inside the square ruler helper that contrasts it with the line helper, and the one after the sizer binding about zeroing `MarginSizerOffset` and `StrokeThicknessMeasure`. Nothing outside this file should refer to them. A build will confirm that no stale reference remains.

The two branches of the part check end up making the same call. That is current behaviour and outside this rename, so I will leave the branches as they are. Because behaviour must not change, a test only needs to confirm that an overview part still comes out as a line element. It should also confirm that its `ShowSizer` binding still follows the view model, and that `MarginSizerOffset` and `StrokeThicknessMeasure` are still 0 afterwards. Any existing tests that build square ruler items should pass unchanged.